On the event view, the reward polling keeps running after the presenter is torn down, because its subscription is never disposed. It also keeps assigning rank-based rewards after the event has finished. Rewards should stop updating once the event is completed or the view goes away, so stale data does not overwrite the final state.

In the subscription that reacts to the fetched API events, `ApplyRewards(model, apiEv, eventModel)` is called and its return value is thrown away. That return value is the subscription for a stream that fires at an interval of `TimeSpan.FromSeconds(3)` and maps each `rewardsForRanks` value to the player's rank through `EventHelper.ForRank`. Because no one owns the subscription, it outlives the presenter. Each new API result also starts another stream on top of the old ones. I will add it to `disposables` with `AddTo`, the same way the surrounding subscriptions are handled.

Disposal alone does not cover a completed event while the view is still open. So the callback will return early when `eventModel.IsCompleted.Value` is true. I check the flag inside the callback rather than filtering the source, because the value is read at the moment each tick fires. A test should confirm two things: rewards stop changing once the event completes, and no reward updates arrive after the presenter is disposed.